The tutorial test moves the tutorial on by setting `Tutorial.clickOnBackground` directly, so it never checks that a real tap on the level's background advances the dialogs. It should drive an actual mouse press and release in the middle of the screen. After each tap, exactly the dialogs shown so far should be active.

Right now the Issue5 tutorial test writes `Tutorial.clickOnBackground = true` itself and then only asserts that `dialogs[i]` is active. That skips the input path entirely. TouchController is gaining a mouse-up branch that sets the flag when `IsPressedOnBackground()` holds, and the scene builder is moving the level's BoxCollider off the root onto the background child at z=10. So the test should exercise those pieces. I put `Input.mousePosition` at the screen centre, where the background sits. On each iteration I press button 0 for one frame and release it for one frame, since the branch fires on `GetMouseButtonUp`.

The assertion is tighter too. It compares the whole active pattern, `k <= i` over all three dialogs. That catches a tap that skips a dialog or leaves an earlier one off. The existing checks after the loop stay as they are: `finished` equals 1 and the tutorial object is inactive. Whether the hit really lands on the background collider through the touch camera probably needs a run to confirm.